The `CameraCalibrationSource` enum member for calibrations the software derives itself is being renamed from `Computed` to `Calculated`. The report section for flight interior orientation still refers to the old name, so it must follow the rename. The report must keep showing the same text for that source.

The interior orientation report maps each `CameraCalibrationSource` value to a localized resource string in a switch, with cases such as PreCalibrated, Synthetic, Computed and UserEntered. Once the enum member is renamed to `Calculated`, the `Computed` case no longer compiles. Changing the case label is enough: the label now reads `Calculated` but still returns `ReportSection_FlightInteriorOrientation_CameraCalibrationSource_Computed`. I'm keeping that resource key on purpose. Renaming it would mean touching resource files and translations for no visible gain, and the wording users see stays exactly the same.

Other places that switch on or compare against this enum probably need the same rename, and I should search the project for remaining references. If the enum is serialized by name, stored projects may carry the old text. That needs a look before I finish. A test should confirm that `Calculated` yields the same report string `Computed` produced before, and that the switch still covers every enum member.